The tab setup loop in the soul exchange panel names its toggle variable `t`, which says nothing about what it holds and is hard to read beside the startsActive comment. It should read clearly, while every tab keeps the same handler and the same starting state.

The loop walks the children of "tab/Grid" and finds each one by its 1-based name. It takes each child's UIToggle, wires onStateChange to onTogChange, and sets startsActive to true only for index 0, so the first onTogChange(true) fills the list before any page button can be used. All of that is fine. The one problem is the local `t`, a one-letter name that hides its role. A cell variable in the sweep module has the same kind of name and is being renamed as well. I'm renaming `t` to `tab`, which matches the "tab" node it comes from and the comment that talks about tabs.

I'm choosing a plain rename over restructuring the loop, for example caching toggle.transform or pulling out a helper. A rename changes nothing at runtime. The variable is local to the loop body, so all three uses are inside it and nothing outside needs updating. No new test is needed. If anything, I'd check that the first tab still starts active and the list still fills on open.